When a disk monitor scan runs faster than the progress window can keep up, its status messages pile up ahead of the dialog's own repaints and its Cancel click. The window freezes and Cancel does nothing until the backlog drains. Each status message should reach the observer on the starting thread with the dialog still responsive and cancellable.

Right now `Status` calls `t.ReportProgress` with a `LogMessage`. That posts the message asynchronously to the thread that started the `BackgroundWorker`, and `ProgressChanged` later hands it to the observer. Because posting never waits, a fast scan can flood the message queue. The dialog's paint and Cancel handling then sit behind all those queued progress messages. I want each message delivered on the starting thread, but with the worker waiting until it has been handled. That gives natural back-pressure.

To do that I capture `SynchronizationContext.Current` at the point where `owner` and `observer` are assigned. In `Status` I call `context.Send`, which runs the existing `ProgressChanged` with a `ProgressChangedEventArgs` I build myself. This keeps the observer path unchanged and only switches asynchronous posting to a blocking call.

Edge cases still need a look:
- `Current` can be null if the start method is called off a UI thread.
- The starting thread must never block waiting on the worker, or `Send` deadlocks.

A test should check two things: a fast scan leaves Cancel responsive, and every message still reaches the observer in order.